Several methods in the monitoring application layer build a CollectionPresenter, put it in a throwaway local variable, and return that variable on the next line. This adds noise and trips the "return directly" style rule. Those methods should return the new presenter directly, with no change in behaviour.

The method that assembles static additional columns first loads _monitoringStaticColumnAssignment lazily through MonitoringDefinition.GetAdditionalColumsAsync when it is null. It then awaits CreateStaticColumns with the assigned static columns for monitoringQuestion.BlMonitoringQuestion and the allHistoricalAnswerColumns flag. It wraps the result in a CollectionPresenter<AdditionalColumn>, stores that in retVal and returns retVal. The local variable does nothing: it is never inspected, logged or changed. The codelist method in the category questions area has the same pattern with result. Other spots probably do too and still need a look.

I will inline the construction into the return statement. I am keeping the expression exactly as it is, including where the await sits, so evaluation order and exceptions stay the same. I am not touching the lazy-loading guard or CreateStaticColumns. Because the presenter is built the same way as before, existing tests that check the returned columns should pass unchanged. No new test is needed beyond confirming that the same column list still comes back.